The auto-width code for text elements in the dialogs names its locals tmp1 and tmp2. The names say nothing about what they hold. One is the current Text element and the other is the Text element that follows it. This makes the width arithmetic hard to follow and easy to get wrong when someone edits it. The other dialog files have the same problem with temp6, s1 and s2. The wanted outcome is descriptive local names throughout, with the computed widths and behaviour left exactly as they are.

The loop looks at pairs of elements. When an element and the one after it are both Text, and the first is not right-aligned, its Width is set to the gap between the two PosX values plus AutoWidthOffset. In the other branch a lone non-right-aligned Text gets a Width that reaches the right margin. It uses HorizontalPageSizeX and HorizontalPageXOffset when DataInformation.HorizontalAlignment is true, and PageSizeX and PageXOffset otherwise, and then adds AutoWidthOffset. All of this logic is correct. The only trouble is that tmp1 and tmp2 make the reader work out which element is which.

I am renaming tmp1 to text and tmp2 to nextText, because that matches how the first branch uses them. In the second branch there is only one element, so it becomes text as well. Both are block-scoped locals declared inside their own if blocks, so reusing the name text is legal and does not shadow anything. I am keeping the `as Text` casts and the two-step width assignment as they are, so nothing changes except the names. Folding the offset into one expression would be tidier, but it mixes a behaviour-neutral rename with a restructure. I am leaving the comment about the landscape example untouched, because it describes the arithmetic and not the names.

The same clean-up applies in the other dialogs. temp6 becomes total, s1 and s2 become sats1 and sats2, and the redundant command copy in the Is switch goes away so the switch works on flag directly. No test should see a difference. A check that Text elements get the same Width values for portrait, landscape and adjacent-pair layouts would pin that down.